The chat input field and its callers use meaningless short names such as zy, zz, aa, y, ad, af, b and a. Readers cannot tell what setting text, reading it, focusing, or handling a key does without opening each method. The field, and the chat code and tests built on it, should read clearly on their own. Behaviour must not change.

ChatInputField is small. It holds text, a max length and a mode. There are two mode constants: zy is 0 and zz is 1. The static method a(int key) is the key handler for whichever field is static focus. It trims the last character on backspace. Otherwise it appends any key at or above 32 while the text is under maxLength, but only digits '0' to '9' when the mode is zz. So zz means numeric-only input and zy means anything. aa sets the text, null-safe, and clears isEnter. y returns the text, ad and af set max length and mode, and b makes the field the focus. I am naming them by those roles: ModeAny, ModeNumeric, SetText, GetText, SetMaxLength, SetMode, Focus and HandleKey. The bodies stay as they are. This is a rename only, so the numeric filter and backspace logic must not move.

Every caller has to follow. That includes ChatField's d, a, f, g, i, k and j. It also includes Main's input loop, the UiManager prompt handlers, and ChatCommandsTests and PanelTests, which call aa and a directly. Those call sites need updating in step. Other classes such as MenuItem.b and DetailPanel's fields probably get the same treatment in the same pass. Anything still calling the old names should fail to compile, which catches misses. The existing tests for typed amounts and digit filtering should pass unchanged.